When frmStempel opens the configuration dialog (at startup when neither LOCSVR nor FTPSVR is set, and when the config button is clicked), the dialog instance is never disposed after it closes. The form's resources should be released each time the dialog is dismissed.

In two places frmStempel creates a new frmCONFIG and calls ShowDialog on it. One is the startup path, when both My.Settings.LOCSVR and My.Settings.FTPSVR are empty. The other is btnCONFIG_Click. With ShowDialog, closing the form hides it rather than disposing it, so each instance keeps its window handle and controls alive until the garbage collector finalizes it. Users can reopen the config dialog repeatedly from the button, so those instances pile up.

I'll wrap each instantiation in a Using block so Dispose runs when the dialog returns, even if ShowDialog throws. That is simpler than adding explicit Dispose calls with Try/Finally. The reads that follow, strCLCKID and strUSRLST from My.Settings, don't touch the form, so they stay outside the block and behave as before. I should still check whether frmCONFIG's own closing logic depends on the instance outliving ShowDialog; it probably saves settings before closing. A test should open and close the dialog several times and confirm that the settings still update and the form is disposed afterward.